The interstitial ad manager has its own hard-coded numbers: ads only load once the last unlocked level reaches 4, and at least 8 minutes must pass between two interstitials. The same tuning values already live in the project's central design constants, so the two copies can drift apart. The script should follow those central values, so that tuning ad pacing means editing one place.

Right now `AdIntersticielManagerScript` checks `UserData.Current.LastUnlockedLevel >= 4` before it adds the "on_interstitial_ad_loaded" listener and calls `LoadInterstitialAd`. In `Update` it shows an ad only when `TimeOfLastIntersticialAd` in `SessionData` is at least 8 minutes old, and only if no panel is open, no rate prompt was asked, and an ad is loaded. `DesignConstants` already holds the same figures, 4 and 8. However, the level constant has a garbled name, `MIN_LEVEL_FOR__FOR_INTERSTICIAL_ADS`, which is probably why nobody wired it in. I'm renaming it to `MIN_LEVEL_FOR_INTERSTICIAL_ADS` and pointing both checks at the constants. I'm keeping the existing `TIME_BETWEEN_INSTERSTICIAL_ADS` spelling as it is, since other code may reference it. The other hard-coded gameplay numbers (lives, bees, prices, version) get the same treatment in their own scripts.

The values stay 4 and 8, and the `>=` comparisons stay as they are, so behaviour should not change. The comments that mention "level 4" and "8-minute" need rewording so they don't go stale. Anything else that uses the old misspelled constant name still needs a search before the rename. A test should confirm that nothing loads at level 3 and loading starts at level 4. It should also confirm that the show-gap holds at exactly 8 minutes and that changing the constants moves both thresholds.